Tapping a harvestable resource that has no marker should still pick it up. Today, when a MovementFinish fires afterwards, that tap is handled again or goes wrong, and the pickup is not reported exactly once. Tapping an unmarked resource should trigger DoPickup once, and later movement finishes should not pick it up again.

The harvest logic listens for taps on resources and for MovementFinish, which probably means "walk to the resource, then pick it up." A resource spawned without a marker (Scene(-2) gives one) takes a path that is not well covered. I suspect the pending target is not cleared, or is never set properly, when there is no marker. A later MovementFinish could then fire DoPickup a second time for the same resource, or the tap could do nothing at all. I still need to look at how the harvest code tracks the current target before I touch it.

The fix is to make the no-marker path pick up once and clear its state, so a stray finish is ignored. The test taps the resource, runs two frames, fires MovementFinish, runs one more frame, and asserts that DoPickup received exactly that one PickableComponent.